When a VAT declaration section has no document yet and the user presses «Добавить», the new document is named after the section form's label. That name does not follow the file naming a VAT section gets when it is imported from Excel. Documents created by hand should be named the same way as imported ones, with the section's file name, so the two routes give consistent documents.

Right now AddHandler calls ImportNdsPartActivity.CreateDocument with _dalFacade, the include info and _mainDocument, and passes obj.IncludeInfo.Label as the name. The import names its document differently: it goes through the form engine's name controller, driven by the section's name creator and the tax type and subtype parameters. So a section added by hand carries a label instead of a proper file name. I reuse that naming path rather than building a name string myself. I register obj.IncludeInfo.NameCreator on _controllerBuilder and put FormParams.Tax.taxType and taxSubtype into _catalog from the include info's TaxType() and TaxSubType(). Then I ask BuildNameController().GetDocumentId(_catalog) for the id and append ".xml". That keeps the name in step with whatever the creator produces. Registering the creator changes the builder's shared state, and the catalog parameters stay set afterwards. I should check whether that affects later use of either. I also need the FormParams using.

In tests, the name controller is WPF and Mono can't build it. So the sections-screen test mocks the builder: it captures the registered creator and makes GetDocumentId call creator.CreateFormName on params built from the catalog. The test should pin down that the editor's new document is named as a VAT section file.